In EpisodesListViewModel, the loops that mark a group's episodes as listened and then hide them from the flattened list use throwaway names such as itemI, item2 and has. These make the loops hard to follow next to the outer item variable. The wanted outcome is clearer names for these loop locals. The behaviour of marking and hiding must stay exactly as it is now.

In the first loop I walk FlattenedItems backwards from the end down to the group's index. Each entry is held in itemI. When HideListenedEpisodes is set I remove it, and if it is an episode I await SetAsListenedAsync on it. In the second block, again only when HideListenedEpisodes is set, I scan backwards with item2 and a flag called has. I skip entries whose Group differs from item.Group until I meet the group. Then I remove each matching entry and stop at the first non-matching one. The names say nothing. item2 looks like it might be related to item, and has doesn't say what was found.

I rename the per-iteration element to current in both loops. The scopes are separate, so reusing the name is fine. I rename the flag to groupFound, since it records that the scan has reached the target group. The alternative of restructuring the loops, for example with LINQ or index ranges, would risk changing the order of removal. Removal-while-iterating backwards depends on that order. So I keep the loop shape, bounds, comparisons and awaits untouched. No other code references these locals. Existing tests of marking a group as listened, with HideListenedEpisodes on and off, should pass unchanged.